On the phone build, the score scene still sets up the Steam objects, although the phone has no store service. Achievements earned there, such as the one for sacrificing the ninth kitten, are never kept on the device. The phone should record achievements locally, and an earned one should keep its original time across a restart. Players can then earn the same titles on the phone as on desktop, apart from any that cannot apply.

Right now ScoreScene.AddTo calls SteamObjects.AddTo(ui) with no platform check. The phone setup only finds out it is on the phone afterwards: it runs DungeonScene.Build first, then renames the desktop's IS_DESKTOP object and its tag to IS_ANDROID. Anything that runs during the build, which probably includes the score scene, always sees a desktop and wires up Steam. A per-platform branch inside AddTo therefore cannot work until the platform marker exists earlier.

The phone setup will create the IS_ANDROID object before calling DungeonScene.Build. DungeonScene will then create IS_DESKTOP only when no IS_ANDROID object is present, which makes the rename unnecessary. ScoreScene.AddTo can check for the IS_ANDROID tag and take one of two paths. With no IS_ANDROID object, it keeps calling SteamObjects. With one, it adds a LocalAchievementManager tagged LOCAL_ACHIEVEMENT_MANAGER and fills it with the titles that AchievementHelper grants by name. Checking the tag fits how the rest of the code already tells the platforms apart.

The list has the six room milestones and the named feats like "Mmm, Tasty" and "Heal Please". It also has the four gear kinds, each in Legendary, Mythical and Otherworldly tiers. I leave out the rescue achievement because its title names the product. Art and descriptions stay blank. A typo in any title would leave that achievement silently unearnable, so the strings must match AchievementHelper exactly.

A phone test should pin this down. It sacrifices nine kittens at the basket, asserts that "Mmm, Tasty" has a timeAchieved of at least 1, restarts, and checks that the timestamp is unchanged.